A status reported on the status bar only stops when someone remembers to finish it. If the work throws or returns early, the status stays "running" forever. Statuses should be usable in a using block so that leaving the scope, by any path, marks them finished. This should not overwrite an epilog given on a normal finish. The Status type should also be loadable, for example in unit tests, without PresentationCore present.

Right now Status has a Finish(epilog) method that sets Epilog and then Finished, and nothing else ever ends a status. So callers who hit an exception leave a live status behind. I'll make Status implement IDisposable. Dispose sets Finished = true only when _finished is still false. That way a status that was already finished keeps its end time and epilog, and calling Dispose twice is harmless. I'm not putting Finish's epilog logic into Dispose: disposal means "stop", not "report". A finalizer isn't worth it, since there is nothing unmanaged here.

Separately, the _cursor field is typed as Cursor. That probably makes loading the type pull in PresentationCore, which non-UI tests would rather avoid. I'll store the field as object and cast in the Cursor getter. The public Cursor property keeps its type, so bindings don't change, but the backing field no longer names it. This presumes Set takes the field by ref as object, or is generic enough to accept it; that needs a check. A test should pin down a few things: disposing an unfinished status marks it finished, disposing after Finish leaves the epilog alone, and a double Dispose raises no extra change.